The event args type raised by the control layer's EntityReceived event is called DataEntityEventArgs1. The name doesn't say what sets it apart from DataEntityEventArgs, which is that it also carries the channel's control unit. It should get a descriptive name so subscribers can understand what they receive.

The control layer service declares EntityReceived as an EventHandler of DataEntityEventArgs1 and raises it with the resolved controlUnit and e.DataEntity. The class derives from DataEntityEventArgs, and its doc comment says it pairs an entity with the control unit of its channel, or null when the channel has none. The "1" suffix says none of that. I'm renaming it to ControlUnitDataEntityEventArgs rather than adding a property to the base class, because the base args are probably used elsewhere without a control unit.

This is a pure rename. The constructor, the ControlUnit property and the behavior stay the same. Every reference has to change together: the class and its constructor, the event declaration and the raise site, the console delegate subscriber, and ReportDataService's constructor subscription and handler signature. In ReportDataService, the handler's check that e.ControlUnit is not null and equals SelectedControlUnit stays the same. I still need to search the project for any other subscriber. A build is the main check. A test could raise an entity and assert that the handler receives the same control unit, or null.